The polyline audit reports the wrong number of checked elements when several object styles are configured. It shows only the count for the last style that matched, not the total. It also crashes on an OR command that has no element number. Its line-style handling stops clearing the collected lines once any earlier line has matched. The protocol should show the real total, and the check should run on such documents without failing.

In the loop over object styles, CheckedElements is assigned elementOfOOIsPolylines.Count each time a style produces objects. With two styles, only the second count survives. The fix is to accumulate with += instead of assigning. That assumes the counter starts at zero for this protocol entry, which probably holds but is worth a quick check. The sibling audits for polygons, attribute-on-element and attribute-exists have the same overwrite and get the same fix, so the counts agree across algorithms. A theory test should feed one PK per point style, or one OO per object style, and expect CheckedElements to be 2 for each algorithm.

The OR reader dereferences myOR.ElementNumber.Internal without a null check. An OR with no number can therefore throw. The intended rule is that an empty number carries the previous OR's number forward. A missing number should behave the same way, so I guard for null before reading Length, as the LI and OO readers do.

In the LI loop, styleInList is set to true when a line's style is required or ignored, but nothing resets it. After the first match, a later line whose style fits neither list no longer clears lineList. I set styleInList to false at the start of each line's handling, so every line is judged on its own style. A test with a required line, then a foreign-styled line, then another required line should show that the list is cleared in between.